Reading a node's dimming state currently returns the emergency-level/feature setting, and reading the emergency-level bank returns the dimming setting. The two reads are crossed. Each request should read its own location in memory bank 5 so that the UI shows correct values for both.

In MemoryBankReader, RequestDimmingState and RequestEmergencyLevelBank both read one byte from memory bank ConstantTable.mb(5). They pass different offsets and different reply handlers. Right now the dimming request uses offset mb(7) with GetDimmingEnabledMessage, and the emergency request uses mb(6) with GetFeatureEnabledMessage. The offsets are swapped: the dimming-enabled flag lives at mb(6) and the feature/emergency flag at mb(7). So each handler decodes the other setting's byte. The fix is to exchange the two offsets. Bank, length and handlers stay as they are. Swapping the handlers instead would give the same bytes, but the requests would still be misnamed for callers, so I keep the method names accurate.

SetEmergencyLevel and any writer paths probably need a look to confirm they target mb(7). If they write to mb(6), the mismatch just moves somewhere else. A test should mock ReadMemoryBank and assert that each request passes its expected offset and handler.